Several HUD panels (firefly, map, quest log, notebook, guide's hut) each carry their own copy of the same close-button and back-key handling. I want one shared closing behaviour. The map should use a close button like the others, so panels stay consistent and new ones don't repeat the code.

Right now FireflyPanel derives from AnimatedPanel and declares its own _CloseButton. It has a Close that calls Hide and sends "OnUiButtonClicked", an override of HandleBackButton that calls Close, and an Awake that wires the button. QuestLogPanel has the same code. MapPanel does the same thing under the names _BackButton and Back. I will pull this into a base class between AnimatedPanel and the panels, with Close marked virtual. Once FireflyPanel inherits from it, FireflyPanel no longer needs its own Close, its back-key override, its Awake or the UnityEngine.UI import. Only OnEnable calling Show is left.

GuideHutPanel also re-enables player controls when it closes, so it will override Close and call base.Close(). NotebookPanel keeps its own Back and back-key logic and drops only the duplicated close pieces. Each subclass that declares Awake with `new` must still call base.Awake(), or the close listener is never wired. Renaming the map's field to _CloseButton means the scene setup has to look up a "CloseButton" object, and the map test should click that button. The test should still check that the map deactivates and that the XP bar comes back.